The deity-animal test covers the city side: the boss's blood left, the player's attacks left, its rewards, the call for help and the attack. It stops before the deity animal's skills, so the skill screen reached from the menu goes untested. That screen lists skills such as 神獸之力, raises a star when the souls are there, and for a skill short of souls sends the player to the team copy and back. A regression in any of this would go unnoticed today. The test should also walk this screen.

Today the test finds the deity animal, attacks it, sees the "神獸已被擊退" message box and returns to the city. The skill manager (TherionSkillManager) is never opened. Its two main paths are raising a star and redirecting to the team copy when souls are short. Both depend on server data and on a link across screens, so they are easy to break without anyone noticing.

I am extending the existing test rather than writing a new one, because the session is already on the city after the fight, and the new steps can end with the same City() call. From the menu I open TherionSkillBtn and wait for the first item's SkillNameText. I check it reads "神獸之力", then click its RisingStarBtn. I pin the star rise by dumping the list and requiring "0/30" followed by two stars, Star0 and Star1. The same dump should show "前往" on a skill that lacks souls. I expect the souls item to be 125001 from the fixture data, but I still need to confirm the fixture grants enough for one raise and not for the next. I also need to confirm it gives the second item (TherionItme#2) the "前往" state.

Clicking that item's button should open CopyTeamManager's RoomUI. I wait on its ReturnBtn and click it, then wait for the skill screen's own Top/ReturnBtn so I know the round trip lands back on the skills. Only then do I close it. Those waits matter: a plain click without waiting could race the screen transitions. I also update the test's comment to say the skills rise.